Reading the Booking.com guest-room parsing is harder than it should be because the list of BDCRoomTypeCodes is built through a needless conversion chain. The cleanup should leave it with the same full set of room type codes and unchanged room matching.

When the hotel descriptive content has GuestRooms with GuestRoom entries, the code collects every SdlDB.BDCRoomTypeCodes value. It calls Enum.GetValues, runs the result through Cast<SdlDB.BDCRoomTypeCodes>() to get a sequence, then casts that sequence back to an array. The cast only succeeds because Cast probably hands back the same array instance when the source already has the right element type. So the Cast call does nothing useful, and the explicit array cast depends on that library shortcut. Enum.GetValues for an enum type already returns an array of that enum, so casting its result straight to SdlDB.BDCRoomTypeCodes[] is simpler and does not hide an IEnumerable-to-array conversion.

This is part of a wider cleanup. Elsewhere, a redundant venueID copy of pVenueID and an unneeded (object) cast on a SqlParameter value go away. The code that consumes lBDCRoomTypeCodes keeps the same array type, so it should need no change. A test should confirm the array still holds every enum member and that guest-room type matching gives the same results as before.